The catch blocks in the pool client handle the result of mapping a .NET exception to a Java exception clumsily. They bind it to a throwaway name like ex2, then copy it into a second local, e, before using it. The extra alias makes these handlers harder to read and review. I want each handler to work with one clearly named exception variable, with the same behaviour, matching the other client and protocol classes.

Right now each handler calls ByteCodeHelper.MapException<java.lang.Exception> on the caught System.Exception and stores the result in ex2. If ex2 is null, meaning the failure does not map to a Java exception, it rethrows with a bare throw. Otherwise it assigns ex2 to e and uses e. In one handler that means printing CException.eInString(e) to java.lang.System.out. In the other it means wrapping e in a new CException and throwing it. The second local adds nothing. I will give the mapped exception the name e directly, test e for null, and drop the copy. I am not restructuring the handlers, for example by filtering with a "when" clause, because the bare rethrow of unmapped exceptions has to keep its exact semantics. The goal here is naming, not flow.

The same pattern appears in the sadfsq client, the protocol defs sleep helper, and other pool classes. They should get the same rename so that all the handlers read alike. Some of them use ex4 as the alias or ex7 as the name of the mapped exception itself, and those go the same way. No test should see a difference. What is worth pinning down is that unmapped .NET exceptions still propagate unchanged, and that mapped ones are still printed or wrapped in CException as before.